The test helper builds the service's Logs folder path in several places: once inside TodaysLog and twice in the fresh-install cleanup. Tests need a single, reusable way to get at that folder, so the location is defined in one place and other tests can reference it.

Right now the helper class combines Path with "Logs" inline three times. TodaysLog does it to build the dated Service-yyyyMMdd.Log file name, and the cleanup method does it twice, once to check whether the folder exists and once to delete it recursively. If the folder name or layout changes, all three have to be updated together. Tests that want to inspect the whole log folder instead of just today's file have nothing to call and would probably have to build the path a fourth time.

I'll add a static Logs property next to ConfigFile and LicenseFile and point TodaysLog and the cleanup at it. A property computed on each read, like the others, keeps the behaviour identical: it still follows Path, and TodaysLog still evaluates DateTime.Now each time it is read. A cached readonly field would not do that. The Exists guard before the recursive Delete stays as it is, since Directory.Delete throws when the folder is missing. Existing tests that use TodaysLog or the cleanup should pass unchanged.